In the tree container config builders, the AddFolder overloads that take a name, or a name and an icon, create a folder builder but keep it in a local called groupConfigBuilder. That leftover "group" wording is misleading now that these are folders. The local should be named for what it is, with no change in behaviour.

Today the AddFolder(string name) and AddFolder(string name, string icon) overloads in KonstruktTreeContainerConfigBuilder each create a KonstruktTreeFolderConfigBuilder through its Create method. Each passes the result to the other AddFolder overload and returns it. The local holding that builder is called groupConfigBuilder, which probably dates from when these were called groups. Anyone reading the code has to work out that "group" means folder. The fix is purely a rename to folderConfigBuilder in both methods. I am not changing any signatures or return types, and I am not reworking the overloads. The builder is still created, registered and returned in that order.

The same leftover name sits in the matching AddFolder overloads of KonstruktVirtualSubTreeContainerConfigBuilder, so I rename it there too to keep the two container builders consistent. A quick search for other groupConfigBuilder locals that really refer to folders is worthwhile. Since nothing observable changes, a compile and a run of the existing tests is enough. No new test is needed.